With the actuator torque unit set to Nm (unit 102), the break-to-close required torque (with safety factor) on the rack and pinion result panel shows the wrong value. It should equal the end-to-open figure, but it comes out converted twice. The bug is in both places where the panel is filled. The break-to-close box needs to show the same Nm value as end-to-open, so that sizing decisions made in Nm are correct.

Both places that fill txtRPBTCReqTorqueWithSF in unit 102 read their input from txtRPETOReqTorqueWithSF.Text. That box has already been converted to the display unit for Nm. The code then passes it through ConvertStemThrust("lbs-in", "Nm", …) again as though it were lbs-in, so the break-to-close value gets converted a second time. The fix is to convert from the underlying lbs-in sum instead. That sum is dsum in the first branch and Dsum in the second. It is the value end-to-open is derived from, so break-to-close equals end-to-open after one conversion and rounding. The alternative is to copy the end-to-open text straight across. I avoid it because it ties break-to-close to whatever formatting the other box happens to have. Starting from the stored lbs-in value also matches the rest of this work: the stored d* fields stay in lbs-in, and the text boxes are converted only for display.

I still need to check that dsum and Dsum really hold the lbs-in end-to-open total at that point in each branch, and that the name spelled differently in each branch is the intended local both times. I leave the unit 101 branches alone. A test should select unit 102, and then check that the break-to-close box equals the end-to-open box in both paths. It should also check that both match the rounded Nm conversion of the lbs-in sum.